In a Custom1 installation without FieldsMultiple, the internal Excel export shows only a field's finding. The responsible party and recommendation texts come out empty. The export should fill every text column for each audit field, the same way the per-subsection view already does.

This reader builds langWhere from the section, subsection and field ids by default. Whenever productCustomization is Custom1, it replaces that with a match on the AuditFieldId of the row's own Id. The comment next to it says this differs from the per-subsection reader on purpose. That is only right when FieldsMultiple is on, because only then are the texts stored per row. A plain Custom1 file keys them the other way, so the AuditFieldId lookup misses and those columns come out blank. I will add FieldsMultiple == true to the condition so this reader follows the same rule as the per-subsection reader. I will also rewrite the comment. Adding a special case just for the export would only make the two readers drift further apart.

The export test currently forces FieldsMultiple on whenever custom1 is set, which hides this bug. I will remove that setup and its reset, and assert that row 8 has the finding, responsible and recommendation texts in columns 5, 8 and 11.